The user-management code needs more program-wide settings than it can read today. It has to know whether multitenancy is turned on, read and save the list of custom work-time settings, and clear a user's e-mail report state when that user is cleaned up. The named-settings helpers should also be usable from every part of the program without each file importing a settings namespace. A missing work-time list should read as empty, not null, and removing a user's e-mail reports should be logged.

The static `GlobalAppSettingsExtensions` class sits in the `Oblatix.CyveTor.Shared.AppSettings` namespace. Each helper reads one key through an `IGlobalAppSettingsSnapshot` or writes it through an `IGlobalAppSettingsUpdater`, and the store wins over the Server section of the configuration. I plan to move the class into the global namespace because settings are read from everywhere and the new user-service code would otherwise need another using line in each file. The file then imports `Shared.AppSettings` itself for the interfaces, and `Server.Settings`, probably for `CustomWorkTimeSettings`. I still need to check that nothing else in the global namespace uses the same class name.

Most of the new accessors follow the existing pattern. `MultitenancyEnabled` reads a bool, so a missing key probably comes back as false. `GetWorkTimeCustomWorkTime` falls back to an empty list when the key is absent, so callers never have to null-check it. The setter writes the same "WorkTimeCustomWorkTime" key. I keep literal key strings rather than `nameof` because these keys have no matching type name.

`CollectUserEmailReportGarbage` first checks `GetAllRootKeys()` for "EmailReports" and only then calls `Delete` with `DeleteOptions.User`. Checking first means a user without reports produces no log line and no useless write. The user id is used only in the log message, so the updater must already be scoped to that user; I need to confirm this at the call sites. The time comes from a `TimeProvider`, which keeps it testable. `ILogger` has to resolve here, probably through global usings, and that still needs a look.

Tests should pin down four things. An absent work-time key gives an empty list. A set-then-get round trip returns the same list. Garbage collection deletes and logs only when the key exists. The logged time equals the fake provider's time.